The cable-line domain types (KlReference, CableMark, CableSize, CableLinePlanner, norms, crossings, trench segments) are nested inside the general CoreLabels holder instead of living in their own Kl namespace. Callers in the AutoCAD layer should refer to them under Ixdavel.Core.Kl, so that the cable-line model is organized and discoverable apart from the unrelated labels.

Right now this file pulls in the KL types with a static import of Ixdavel.Core.CoreLabels, and its Reference property is typed as CoreLabels.KlReference and forwards to App.Reference.Kl. Once those types leave CoreLabels and become ordinary members of Ixdavel.Core.Kl, the static import no longer finds them. I replace it with a normal using of Ixdavel.Core.Kl and write the Reference property's type out in full. The full name probably matters because CableLayout has a Reference property of its own, and the bare name KlReference beside it reads poorly. I still need to check whether anything else in this file leaned on the static import for other CoreLabels members. If it did, those need their own qualification.

This is a namespace move and should not change behaviour. The same job falls on every caller: the AddCableRows helper, the second CableLayout file with its cached _reference and MakeOccupancy, the trench-norms command, the crossing command, and the EkLineWindow and EkSchemeWindow windows. A test would check two things: that the build compiles, and that CableLayout.Reference still returns the loaded reference with the same cables and norms.